When I validate a level boundary configuration whose time series point at a node ID that doesn't exist in the SWMM model, validation says nothing. Those entries are silently ignored. Validation should report an error naming each missing node, so that typos or stale IDs get caught before a run.

Right now the validation builds `nodeIds` from the time series collection, skips null node IDs, and keeps only the IDs that `swmmModel.ModelStructure.ContainsNode` accepts. The later checks, such as duplicate detection, only ever see that filtered set. So an unknown ID simply drops out with no error. That filtering is what hides the problem. The fix is to take the same non-null projection and subtract `nodeIds` from it. Everything left is an unknown node, and each one gets an `ObjectValidationError` of type Error built from `SwmmResources.NotFoundNode`.

I'm reusing the existing filtered sequence rather than adding a second `ContainsNode` pass, because that keeps the definition of "known" in one place. `Except` has set semantics, so a missing ID that appears twice is reported once. That seems fine. Null node IDs are still skipped. The duplicate check keeps running on the known IDs only.

The test should attach a configuration under the run configuration with a single time series on node "X1". It should then assert that validation gives exactly one error, with the message `NotFoundNode` formatted with "X1".